The two posts to the dispatcher, one in BeginInvokeAlways and one in the reentrant queueing path, use the single-argument BeginInvoke and so leave the priority implicit. Both should queue at an explicit Normal priority. That way ordering against other dispatcher work is clear and does not hang on which overload happens to be picked.

Right now BeginInvokeAlways calls dispatcher.BeginInvoke(action), and the reentrant path posts dispatchAction with dispatcher.BeginInvoke(dispatchAction). In both places the priority depends on whatever the overload defaults to. The comment says the wrapper runs from the normal dispatcher loop or from a thread pumping the reentrant queue, whichever comes first, so when it runs relative to other posted work matters. I want the priority written at the call site. My guess is that the delegate-only overload is not present or does not behave the same on every target dispatcher, and the other changed files may be part of that.

I'm choosing DispatcherPriority.Normal instead of a higher or lower level. Normal is probably what the implicit call already gives, so ordering should not change. I should still check that DispatcherPriority is imported and that the dispatcher type has the priority-first overload. A test should check that an action posted through BeginInvokeAlways and one posted through the reentrant queue still run in FIFO order with each other at the same priority.